Deleting one product's stock-count (실사) data on this form has three problems. It skips the closing-period (마감) check that other edits respect. It leaves the matching WJ310 entries still flagged as counted. It leaves the deleted product visible in the grid. Separately, picking a new slip number does not reload the grid once the form is open. Deletion should respect closing, keep WJ310 consistent, and show the current data immediately.

Today the product-delete handler asks for confirmation, computes acymd from AcYmdEnd(), and deletes the WJ190 rows for the saup/ymd/center/jpcd inside a transaction. It then clears the entry fields. It never calls PassMagamGate, so a closed period can be changed. It also never touches WJ310, so easilsa_310 probably stays set for that product even though the confirmed count is gone. The grid still shows the product until some other action refreshes it. ProMaxNo sets the slip number with _suppressJun on to avoid cascading events, but after the finally block it never reloads, so the grid goes stale.

I'll call PassMagamGate(acymd) right after computing acymd and return if it fails, before any DB work. In the same transaction as the WJ190 delete, I'll reset easilsa_310 to 0 and stamp sys_delete with AppGlobals.EmpCd and sys_update with GETDATE(). That keeps the two tables from disagreeing if one statement fails. After commit I'll drop the matching grid rows by column 0 instead of running a full ProSearch. The deletion is scoped, and the user keeps their scroll position. I'll loop backwards and skip IsNewRow so RemoveAt doesn't shift indices. In ProMaxNo I'll call ProSearch only when _formShown, so form load doesn't run a premature query. A test should check four things: a closed date blocks deletion, WJ310's flag is cleared, the grid row disappears, and changing the slip number refreshes the grid.